Loading an 8-bit palettised BMP returns the wrong pixel bytes: Load swaps bytes in threes as if they were blue-green-red colours, so palette indices come back scrambled. An image written by BMP.Write should read back exactly as written.

Load ends with a loop that steps through the pixel array by an increment and swaps each pixel's first and third bytes. The guard i + 2 < image.Length only stops it at the last whole triple. That swap suits 24- and 32-bit data, where a pixel is stored blue first, but at 8 bits each byte is a palette index. Write leaves those indices as they are. So Load exchanges bytes between neighbouring indices, and a round trip no longer gives back the same array.

I want to keep the loop and only gate it with header.BitsPerPixel >= 24. That keeps the 24- and 32-bit behaviour, including skipping the fourth byte at 32 bits. Below 24 bits the bytes stay as stored. Depths under 8 are probably not supported, but the gate also leaves them alone. The file's top comment and the loop comment need to say the swap applies only at 24 and 32 bits. The existing 8-bit Write test should also load its output and check that it gets back { 0, 64, 128, 255 } unchanged.